The purchase statistics report in dorrador.BusinessTasks.Reporting.PurchaseStat uses an info-string value and a page-size value that no other report uses. Its group caption check compares against wfGroupCaption, and it asks for its page size with wfPageSizeRptDetail. The other reporting classes are moving to one group-title info string and one reporting page-size setting. This report should match them. It should answer the same group-title request and page by the same configured reporting size, so paging and group captions behave the same across reports.

Right now gsGetRptInfoString builds its one-period caption only when nInfoString equals wfEnumRptInfoStrings.wfGroupCaption. The page-size lookup in the data method and the one in the page-count method both pass wfEnumPageSize.wfPageSizeRptDetail to Settings.glGetPageSize. The other reports use their own names for the same two ideas: Grouping, wfRptInfoGroup, wfRptiInfo2, wfInfoStringCurrentGroup and RPT_INFO_STRING_RPT_GROUP_VALUE for the info string, and wfPageReporting, wfPageBodySize, wfPageSizeReport, wfEPageSizeForPrint and RPT_PAGE_SIZE_LITE_HIGH for page size. Those reports are being moved to wfRptInfoGroupTitle and wfPageSizeReporting, so this one should use the same two values.

I could keep a per-report page-size key. But the point is one shared setting. If this report kept its own key, an admin would have to set it separately. So I swap both enum references and leave the logic around them as it is.

The two glGetPageSize calls must use the same value. The data query pages rows with lPageSize, and the page-count method divides the DISTINCT(PurchaseDate) count by it. If the two sizes differed, the reported page count would not match the real pages. I should still check whether any other code in this report, or its caller, compares against wfGroupCaption or wfPageSizeRptDetail. A test should check two things: the group caption is returned when wfRptInfoGroupTitle is requested, and the page count equals the ceiling of the distinct-date count divided by the reporting page size.